A quest talk script that opens with a fade marker, for example a file whose first line is "fadein", fails to start. Writers currently have to put a line of text before the marker. Such files should play: the fade runs, then the dialogue shows.

Today loadScript splits the talk file into blocks. Each fadein or fadeout marker is its own one-line block, and after each marker it opens a new text block, which may be empty. When the file opens with a marker, the text block before that marker is probably empty too. startScript then reads script[cursor][0], and an empty block makes that index throw. The current comment even says every marker needs at least one line after it. My plan is to drop empty blocks once the script is built, using a RemoveAll on blocks with Count zero. I prefer this to guarding startScript, because every later read of script can then assume blocks are non-empty. One case stays: a marker that is the last line of the file. I'll update the startScript comment to say that case still throws. I'll also fix the doc comment on loadScript.

The test writes a temporary Talk file 01_5.txt holding "fadein" and one line of text. It sets SwallowImage ChiefID, BuddyID and Story, boots "quest", and runs a few frames. It asserts that the text appears, and deletes the file afterwards. Separately, onLogClick needs to pop BackStack when it closes the log scroll. That is a small fix bundled with this work.